Two flows need to stop failing badly. Activating a tutorial key that does not exist should be ignored rather than breaking the tutorial queue. When the ad service has not been initialised, going back to level select after a dryad spawn should still work, and the ad should still play once ads become available. The tests should cover both cases.

The tutorial test calls DoActivate for "coin" and then "bomb" on TutorialManager.instance, and checks that only coin is shown, the background is active and time is paused. I want an unknown key passed in between those two calls to be a no-op. It should not throw, should not replace the coin tutorial, and should not change timeScale. That probably means a lookup guard in TutorialManager, which I still need to check, rather than making callers validate keys themselves.

For the dryad flow, I save Ads.gameId and call Ads.Initialize(null, true) before DoGoToLevelSelect. That simulates ads being unavailable while willPlayAd is still true. After the transition, willPlayAd must already be false. I then re-initialise with the saved gameId. The Play.Until wait must still reach LevelSelectScene with timeScale back at 1, and adsShown must rise by exactly one. So the pending ad has to be deferred or retried rather than dropped, and Ads must accept a null game id without crashing.